The line that wires the Leave handler onto the drug-name search combo casts the control to object first and then to GARLADOR.Controls.SearchCombo. This double cast is noise and hides the intent. It should be a plain direct cast, with behavior unchanged.

Right now the code calls this.Controls.Find("txtCDDNamePId" + ctrlCounter.ToString(), true), takes the first match, casts it to object and then to GARLADOR.Controls.SearchCombo, and hooks txtQuantity1_Leave to its Leave event. The cast to object does nothing useful. Find returns Control instances, and SearchCombo is probably a Control subclass, so a direct downcast from Control compiles and behaves the same. Casting to object first only makes the line harder to read, and it would also hide a compile-time error if SearchCombo ever stopped deriving from Control.

I'll drop the intermediate (object) and cast straight to SearchCombo. Runtime behavior stays the same. If the control is missing, indexing the empty array still throws. If the control is the wrong type, the cast still throws an InvalidCastException. Either way the surrounding try handles it as before. No other lines need to change. A check should confirm the project still compiles and that leaving the name combo still fires txtQuantity1_Leave.